Searching for a word misses entries where it first appears inside a longer word and only later as a whole word. Searching "house" skips "doghouse	a house for a dog", although its definition contains "house" as a word. Such entries should appear among the definition matches.

In the search loop in SimpleDictionary, `input.IndexOf(word)` takes only the first occurrence. The following check then accepts it only if `match == 0` or the preceding character is a tab or a space. For "doghouse	a house for a dog", the first hit sits inside "doghouse" after a 'g', so the check fails. The real word "house" later in the definition is never tried. I want to keep that check as it is and, before it, step forward with `IndexOf(word, match+1)` while the hit is not at position 0 and is not preceded by a tab or space. The loop ends at a word start, at 0, or at -1 when nothing is left, and -1 already falls through the existing `match >= 0` test. A case like "lighthouse	der Leuchtturm" has no later word-start hit, so it should still be left out.

For the test, I add the doghouse entry to the word list. Searching "house" should then still give only "house	das Haus" as a headword, and the definitions should hold the doghouse line followed by the cat line, in file order.